Every caller that posts form fields to the server has to build the sorted sign dictionary itself, zipping keys with values and ordering by key. That logic is duplicated across the game data manager and the ad API sender and can drift. Posting keys and values should produce the same signed request without the caller writing the sorting.

Today NetWork.NetPost takes the keys and values plus a separately built sortDic, which it passes to Send along with the form. Both PointGameDataMgr.Post and the YFAPI.ADV Send build that dictionary the same way: they zip keys with values and order by key. I want one overload on NetWork that takes only keys and values, derives the sorted dictionary, and forwards to the existing overload. The existing overload stays for any caller whose sign set differs from the posted fields. That one overload is enough, and it keeps the sign computation unchanged.

ToDictionary throws on duplicate keys, and Zip silently truncates when the arrays differ in length. Both behaviours match the current callers. NetWork now needs System.Linq, probably already imported, and the callers can drop their Linq usings, with the ADV sender dropping Collections.Generic as well. A test should check that the request is still signed the same way, so the online flow keeps passing.